The deepest zoom level of the Bing imagery, 20, appears only as a bare number in the Bing base map source's constructor. Other Bing code, such as the upcoming provider and its sources, needs the same limit, so it should be stated once and shared instead of repeated.

Today BingBaseMapSource passes the literals 1, 20, 256 and 256 to its base constructor. The 20 is the deepest zoom level Bing serves, but nothing names it. The new BingMapProvider sets up several Bing-backed sources, so the limit should live in one place. I will make it an internal const on BingBaseMapSource and pass it to the base constructor. A const is static, so it can be used in the constructor initializer, where an instance member could not. Making it internal lets other Bing classes in the assembly read it without adding it to the public API.

The name matches an inherited member, probably the base tile source's maximum zoom, so the declaration needs "new". That hiding has a side effect I need to check. Inside BingBaseMapSource and its subclasses, MaxZoomLevel will now mean the const, not the instance value. Any derived Bing source that reads MaxZoomLevel expecting the base member needs a look. Behaviour should not change. A test should confirm that a Bing source still reports levels 1 to 20 with 256 by 256 tiles.